Pressing the break or colour-swap power-up button a second time while it is armed should cancel it, but the cancel does not stick: the same click arms the power-up again. Also, after a power-up's first tutorial the how-to-play window never appears and never closes, so the board stays dark and locked for the rest of the level. Both need fixing so players can back out of a power-up and keep playing after the tutorial. The power-up controls (break, swap, lightning and the tutorial flow) also need regression coverage for these cases.

Today m3_button_break arms itself in OnMouseUpAsButton when several things hold: bonusBreak is not 1, the board is not dark-locked, the level has not ended, the swap is not at stage 1 or 2, BonusHave is at least 1, and the break gauge is full. m3_button_freeze has the same kind of guard: bonusSwap is 0 or 10, break is not armed, BonusHave is at least 2, and the swap gauge is full. Pressing an armed button is already how match3 treats a cancel, and that happens on the press. By the time the release reaches OnMouseUpAsButton, bonusBreak is no longer 1, or bonusSwap has left stage 1 or 2. The guard then passes and the button arms again. For the swap this can happen even though the gauge is still full after the cancel.

The fix is to record whether the button was armed at the moment it was pressed. I'll add OnMouseDown to each button to set a private wasArmed field. For break that means bonusBreak == 1, and for swap it means bonusSwap is 1 or 2. OnMouseUpAsButton then refuses to arm when wasArmed is set. I could instead move the cancel out of match3 and into the button, but that would change code I'd rather not touch. Recording the state on press stays inside the two buttons and leaves match3's cancel path as it is. Checking only the current state on release can't work, because the press has already changed that state.

The tutorial problem has a different cause. h_studying raises howPlayHint after a power-up's first tutorial and leaves match3.darkScreenLock set for the how-to-play window to clear. m3_window_howPlay only declares its statics and has no behaviour, so nothing ever shows the window or clears the lock. I'll give it a Start that finds its OK child and resets howPlayHint. I'll also give it an Update that moves the window to y 0 with a sound when howPlayHint is set, then clears the flag. On a mouse-up inside the same 100 by 50 box around OK that h_studying uses, while the window is on screen (y below 500), Update will move the window back to 2222, clear darkScreenLock and play a sound. I'm reusing h_studying's hit box so the two OK buttons behave the same. The test scene setup in Scenes also needs the window at 2222 with an OK child at 0, -150, or Start's lookup will find nothing.

For the tests, I'll add a PowerUps helper that sets options 24 and 27 to 3 and loads level 0 with no runs. Break test: filling the gauge shows the break lock at y 6, arming sets bonusBreak to 1, and clicking a cell destroys that sprite while bonusBreak and the gauge both go to 0.

Cancelling the break checks that the gem survives, bonusBreak ends at 0, and the gauge is spent. The swap test checks that picking a cell reaches stage 2. Hovering another cell should preview all Gem18 as Gem08, and confirming should reset both counters and play bonus59. Cancelling the swap should leave bonusSwap at 10, put the previewed gem back, and keep the gauge full.

Lightning should arm at 2 when its gauge is full and strike exactly ten distinct sprites. For the tutorial, option 24 at 1 with a full gauge should show h_studying at y 5, lock the board and set option 27 to 1. After its OK, the how-to-play window should be at y 0, and its OK should release the lock. Every test also asserts that Engine.errors stays empty.